The toggle button with an image in the toolbar ignores most of what is set on it. Setting Label, Image, ImageHeight, ImageVerticalAlignment or ImageStretch in XAML, or binding them, has no visible effect. The button shows neither the caption nor the picture, and it does not pick up the intended defaults of a 35 height, "Top" alignment and "Uniform" stretch. These five properties should behave like normal WPF properties: they should be settable and bindable, they should notify the control's template when they change, and they should fall back to their registered defaults. Without that, the control cannot be used in the toolbar.

The class registers a DependencyProperty for each of Label, Image, ImageHeight, ImageVerticalAlignment and ImageStretch. Three of them carry defaults through FrameworkPropertyMetadata: "35", "Top" and "Uniform". The public CLR properties with the same names are plain auto-properties, though. They store values in hidden backing fields and never call GetValue or SetValue. A value set from code or as a local XAML attribute ends up in a field that nothing else reads. Template bindings and property change notification go through the dependency property system, so they only ever see the registered default, which is null for Label and Image. The defaults also never come back through the CLR getters. So the control looks blank or stuck on its defaults.

The fix is to make each CLR property a wrapper, with a getter that casts GetValue of the matching property field and a setter that calls SetValue. That is the standard pattern, and it is the one the registrations already assume through nameof. Deleting the registrations and keeping auto-properties would lose binding, styling and the defaults. Adding change callbacks is not needed, because the template reads the values through bindings. The wrappers should stay pure, since the XAML loader may call SetValue directly and skip them. The string types and their defaults stay as they are. The doc comments say the template's converters parse those strings, so I do not change the types. The property fields remain private static readonly. Registration works anyway, but that setup is unusual, and whether the template or other code refers to them by name still needs a look.

A test should create the control and check that the CLR getters return "35", "Top" and "Uniform" before anything is set. It should then set each property through its CLR setter and confirm that GetValue on the matching property returns the same value. It should also bind each property and check that a change reaches the property, proving the values now go through the dependency property system.